The keyboard helpers in FlowUtil still take handlers typed as SoftKeyboard.GetTextCallback, which no longer matches the SoftKeyboard callback delegate. Callers need both keyboardInput overloads to accept SoftKeyboard.OnReceiveMessage so that keyboard input flows compile and deliver the entered text to the caller again.

FlowUtil exposes two keyboardInput overloads. The short one takes a guide string and a handler and forwards to the longer one with "1" as the default value. The longer one creates a "__Keyboard__" GameObject, puts two SoftKeyboard components on it, configures only the second and returns it. Both are typed against SoftKeyboard.GetTextCallback, but the delegate callers are meant to use is SoftKeyboard.OnReceiveMessage. That is probably because SoftKeyboard itself is being changed elsewhere, so these helpers have to follow.

I'm only swapping the parameter type in both signatures. The "1" default, the GameObject name and the double-component setup stay as they are. I'm not adding a shim that wraps the old delegate type, because keeping two delegate types alive would just blur which one is canonical. I still need to check how the long overload hands the handler to SoftKeyboard and go through every caller to see that its lambdas and methods match OnReceiveMessage's signature. A test should confirm that text submitted on the returned keyboard reaches the handler, both with and without a default value.